When the leaderboard refreshes twice in quick succession, the first fade-out gets cancelled. Its completion handler still fires and reloads the data, so a stale earlier request can load after the newer one. A cancelled fade should load nothing, and only the most recent refresh should populate the list.

In RefreshLeaderboard, any running leaderboardAlphaAnimator is cancelled first. The intent is that an earlier request's handler won't load stale data. But on Android, cancelling an animator still raises AnimationEnd after AnimationCancel. The old fade's AnimationEnd handler calls RefreshLeaderboardData unconditionally, so the cancel does not stop the load as the comment claims. I considered detaching the handler before cancelling, as the percent animator elsewhere does with a named method. That doesn't fit here, because the handler is an inline lambda created per animator. Instead I'll capture a per-animation cancelled flag. AnimationCancel sets it, and AnimationEnd only refreshes when it is still false. Each animator gets its own closure, so a new request's flag is unaffected by the old one being cancelled. I'll also update the comments to say that a cancelled fade loads nothing.

The non-animated path needs a look to confirm it still loads directly. I haven't checked it here. A test should cover two animated refreshes started back to back: RefreshLeaderboardData should run exactly once, from the second fade. A single uninterrupted fade should still load once, after alpha reaches 0.